At startup, MainManager looks up an "Oceania2Tab" UI object and stores it in a private sprite field separate from the Oceania region tab. Nothing needs this separate subregion tab reference. It should go, so initialization only fetches tabs the game actually uses and a missing object cannot break startup.

In Start, MainManager assigns each region tab sprite with GameObject.Find plus GetComponent<UISprite>. That covers S_CentralAfrica, S_EastAfrica, S_SouthAfrica and the others. Next to these it fills a private S_OceaniaSub from "Oceania2Tab". A comment explains that this is kept apart so that S_Oceania still means the region tab. The field is declared only in this part of the partial class. I should search the other partial files of MainManager to confirm nothing reads S_OceaniaSub. I expect the search to come up empty.

The fix is to delete the field and its lookup together with the comment. I won't keep the field and just skip assigning it, because that leaves a null reference lying around for someone to trip on later. S_Oceania and its own lookup stay as they are. If an "Oceania2Tab" object is missing from a scene, this lookup would throw at startup, and that failure goes away. A test should check that Start completes without it, and that the Oceania region tab still gets its sprite.